The main window's tests cover only the new-pratica path. Nothing checks that the ribbon still exposes New, Open and Save in its quick-access toolbar, or that each button still runs its own click handler. A designer edit could drop a button or leave it unwired, and no test would notice. We want a test that pins both of these down.

The test class builds FrmMain after Core.Initialise and checks that NuovoDocumento opens the installed empty template as a child window. The ribbon's file commands sit alongside that code but have no coverage. The designer holds them as private fields: ribbonCtrl is the RibbonControl, and tbNuovo, tbApri and tbSalva are the BarItems. Each is probably wired to a handler named after its field with _ItemClick appended. If someone removes a link from QuickToolbarItemLinks, or a designer edit drops or swaps a handler, the window still builds and the existing test still passes.

I'll write one fact that builds FrmMain with an empty argument array inside a using block, so the form is disposed. It reads the fields by reflection with NonPublic|Instance. For each of the three names, it asserts that some link in QuickToolbarItemLinks points to that item. Then it reads BarItem's ItemClick backing field as a Delegate and checks that the method name is the field name plus _ItemClick. Reading the event's field relies on DevExpress storing ItemClick as a field-like event, which still needs a check. It also assumes each item has exactly one subscriber, because only the delegate's last method is compared. The test needs usings for System, System.Linq, DevExpress.XtraBars and DevExpress.XtraBars.Ribbon, and the class comment should now mention the ribbon.